Loading and reloading models has several problems. When a database save fails, the code rolls back and logs the error, but the caller can still see the save as successful. In the two table-loading routines with active loading on, a type's node-loading method can run more than once in a single load when that type appears repeatedly. Clearing the current model leaves coupled-model entries behind, so a newly opened model can be mixed with stale data. Each of these should behave correctly.

In the save path, the catch block rolls back the transaction and writes "Error: " plus the message to the console. It does not return there, so execution probably falls through to the same result as a successful save. The caller cannot tell that anything failed. The simplest fix is to return false right after the rollback and log, which matches the method's boolean contract. I should still check what the code returns after the using block, so I know the success path keeps returning true.

The two loading routines share a shape. They build dataColumns and lstReadIndex from typeList, then iterate, and when activeLoad is set they look up a public method named LoadNode or LoadNode_xml on type t and invoke it statically. If the same type is reached more than once, that static loader runs again. This can duplicate nodes or redo expensive work. I could deduplicate typeList up front, but the per-table reading probably still needs every entry. So I'll add a local HashSet of types to each routine and invoke the loader only when HashSet.Add reports the type as new. That keeps the read logic untouched and scopes the guard to a single call, so a later load still fires the loader again. The set has to live in each routine separately, both because the routines are separate and because the scope must stay per call.

In the model-clearing method, SimEntities, SimNodes and SimNodesByName are cleared and the ID counters are reset, but DicCoupledModel is not cleared. Coupled models from the previous file survive into the next one, so that dictionary should be cleared along with the others. Tests should pin down three things: a forced save failure returns false, a typeList with a repeated type invokes LoadNode once, and clearing followed by opening another model leaves DicCoupledModel empty of old entries.